DrawNumbers loads Back.png and Text.png by gluing the application directory and a hard-coded backslash together as strings. That is fragile if the directory path already ends with a separator, and it assumes Windows separators. The images should resolve correctly beside the executable regardless of how the directory path is formatted.

In DrawNumbers I build two TextureBrush objects from bitmaps whose paths come from My.Application.Info.DirectoryPath concatenated with "\Back.png" and "\Text.png". Plain string concatenation means that if DirectoryPath ever carries a trailing separator I get a doubled one. I also can't be sure this code never runs where the separator differs. Beyond that, the backslash literal is a small platform assumption embedded in the file names themselves.

I'm switching to IO.Path.Combine with the bare file names. It inserts a separator only when one is needed, and it uses the platform's separator. I'm keeping the files beside the executable, as the comment says, and keeping the brushes and the rest of the drawing loop unchanged. A check worth having is that both images load when the application directory is given with and without a trailing separator. Other places in the project that build paths the same way probably deserve the same treatment and need a look.